On Mono, the error-report dialog's layout breaks when the user toggles error information. Showing the details makes the right-anchored button slide over Don't Send, and hiding them leaves controls misplaced. The dialog should lay out correctly under Mono's wider font, as it does on .NET.

ShowErrorInformation sets this.Width to a fixed 502, and HideErrorInformation sets it to 462. Those numbers assume the form was never scaled. Under Mono the default font is wider, so automatic scaling has already made the form bigger. Forcing an absolute width then shrinks it back, and the right-anchored button gets pushed left over Don't Send. So I want to widen the form relative to the width it already has, by the 40 pixels that separate the two old constants. Scaling the constants by the font ratio would also work, but a relative change is simpler and keeps whatever scaling already happened.

Hiding has a second problem. HideErrorInformation hides textErrorInformation before it shrinks the form, and Mono leaves a hidden control out of the anchor layout. The textbox then misses the resize and comes back wrong. I'll shrink the height first and hide the textbox after. I'll also stop setting the width there, because a hardcoded 462 would undo the scaling again. Hiding then no longer removes the 40 pixels that showing adds, so calling show repeatedly without a matching width reset probably keeps widening the form. The call pattern still needs a look. A test should toggle show and hide under a scaled font and check that the buttons don't overlap.